The transfer test drives the main form through a full initial transfer twice. If the job fails and the form pops up an error message box, the test blocks and waits for a click that never comes, and it never reports the failure. Error boxes raised during the test should be closed on their own, and the test should fail when any appear.

Right now the test creates frm_MM, fills in the SQL Server connection fields and calls DoTransfer with InitTransfer twice. After each run it compares row counts between the Access file and the WAESB database, and at the end it checks the Usr column and the transfer log file. If DoTransfer shows a modal message box, nothing dismisses it, so the run hangs instead of failing with something useful.

I'll add a small helper class that takes the form as its owner. It runs a timer that posts back onto the form's thread with BeginInvoke, finds any open form whose type name contains "MessageBox", records the text and closes it. Mono's box keeps its text in a private msgbox_text field, so I read that by reflection and fall back to the form's Text when the field doesn't exist. The test creates the watcher right after frm.Show, asserts after each of the two runs that no texts were collected, and disposes it before closing the form. Disposing only stops the timer, so a callback that is already queued may still run, which is harmless. The asserts need to fail whenever any box appears, error or not.